The drug API test that fetches the full database asserts that the drug summary table holds exactly the IDs 101 to 104. The shared test data now needs more drugs for the new compare, saved-drug and sync device tests. The full-fetch assertion should expect the larger set so the test keeps passing and keeps checking the complete table.

Right now the full-version check compares the ordered DrugSummaryId values from all.Tables.tblDrugSummary to a hard-coded array of 101, 102, 103 and 104. The new device tests need a bigger seeded catalogue. The compare test tries to add nine drugs through search to reach the eight-drug cap, and it names ostravine, fenoxirol, mirabazol, velanoxide and volpexine. So the fixture probably grows to nine summaries with consecutive IDs. With that fixture, the old four-element literal fails even though the server behaves correctly. I plan to replace it with Enumerable.Range(101, 9). That states the contiguous run without a long literal and keeps the exact-set comparison, which catches both missing and extra rows.

The delta assertion for version 2 (IDs 102 and 104) stays as it is, because the added drugs presumably exist from version 1 and are not part of the changes since then. I still need to confirm that in the fixture. The checks on the version ID and on non-deleted links do not change.